When the PGC2 pressure controller has no pressure module attached, a ConST fix-value line should not look accepted. The controller should refuse it with error code -113, so the caller learns that the fix value was never delivered to a module.

Right now, SetDPSFixValue with a pressure module present sends the ConST line through once. The module echoes it whole, values included, so Values["OGTC"] reads "1:1600.5:0:-95" and Requests holds a single entry. What the controller does when there is no module is not pinned down anywhere. It probably either drops the line and still reports success, or fails with some unrelated code. The emulated PGC2 has to answer a ConST line for a missing module with an error reply carrying code -113. The device layer then needs to surface that as ErrorCode.Code on the result. I still need to look at how the emulator checks whether Module is null and which code path builds the reply.

In the existing test, PressureModuleTakesTheFixValueOnce, I'll set pgc.Module to null after the success case. Then I send the same call again and assert the error code is "-113". Reusing the identical arguments keeps the refusal tied to the missing module, not to the values. I'll also update the summary comment to say the PGC2 refuses the line without its module.